Many Ebx types hand-code their GetHashCode with the FNV offset basis and prime written out as raw numbers. The basis appears as (int)2166136261 in some places and as -2128831035 in others, and 16777619 is repeated on every line. This is hard to read and easy to get wrong. The same values should come from one shared, named definition everywhere, including this media header type with its thirteen fields. Every hash value has to stay exactly as it is today.

This GetHashCode runs inside an unchecked block. It starts from (int)2166136261, and for each field from PrivateData through FieldFlagChanged0 it multiplies by 16777619 and XORs in that field's hash. Sibling Ebx types do the same. Some of them write the basis as the literal -2128831035, which is the same Int32 once the cast wraps, and some fold the whole chain into a single expression. The constants are repeated dozens of times, and nothing ties the two spellings of the basis together. A typo in any one copy would quietly change one type's hashing.

I'll swap the literals for FNV1Hash.Init and FNV1Hash.Prime, which the sibling types are switching to in the same way. I'll keep the unchecked block and the multiply-then-XOR form, not move to HashCode.Combine or a helper that takes a list of values. Either of those would change the hash values. A plain constant swap keeps the output bit-for-bit the same. Init must therefore be an int equal to -2128831035 and Prime must be 16777619. I still need to check where FNV1Hash is defined and that it is reachable from the FrostySdk.Ebx namespace. The remaining types that still hold the raw literals need the same edit.

A test should build an instance with known values for all thirteen fields. It should check that GetHashCode returns the same number as the old literal formula. It should also check that swapping two fields of the same type, such as VideoWidth and VideoHeight, changes the result.